Receipts and payments post cash the wrong way round. Saving a receipt credits the cash (opposite) account, and saving a payment debits it. The money should go the other way: a receipt takes cash in and a payment pays it out. The party line should sit on the credit side for a receipt and on the debit side for a payment. This must also hold when a voucher settles invoices. An amount filled in from paid invoices has to land on the side the voucher actually posts and the page actually shows. If it does not, the amount is hidden or ignored and the books come out reversed.

When a voucher pays invoices, this store code currently writes the summed AmountPaid to InputCredit of the first voucher item for a Payment and to InputDebit for a Receipt. The comment justifies this as "the sides VoucherBE posts them from". The same mapping appears in three places: the pay-in-full path that also sets IsPayFromInvoice, and two later paths that compute voucherItemsAmount before the assignment. The code is consistent with itself. The underlying convention is backwards, though: a receipt ends up debiting the party line and crediting cash.

I am flipping the convention in every layer together rather than patching only one. The VoucherBE posting branches for Receipt and Payment, the default-row side selection, and the page's ShowDebit/ShowCredit all move to the new mapping: payment on debit, receipt on credit. I could leave the input sides alone and only reverse the posting. That would keep the visible columns wrong for the user, though, and the page hides one column per kind. So this file has to follow too. Otherwise an invoice-driven amount would be written into the column the page now hides and the posting branch no longer reads. In each of the three spots I only swap the Payment and Receipt targets. The surrounding if/else-if still touches nothing for other kinds such as entry vouchers, and IsPayFromInvoice is still set as before. I also rewrite the comment so it describes the new sides.

The existing unit test expects a receipt paid in full from an invoice to end up with debit 80 and a payment with credit 80. That now contradicts the intended behaviour, so it goes. A page-level test should pin down the outcome end to end: saving a 120 receipt leaves the cash account with LocalDebit 120 and LocalCredit 0, and a payment leaves it with debit 0 and credit 120. It would also be worth re-asserting the invoice path the other way round: credit for a receipt, debit for a payment.